The save-file dialog here calls the filter helper inconsistently with the other export screens. The "All files" entry leaves its default-extension argument implicit, and the call results are discarded. Every filter entry should state its default extension explicitly, with null for "All files", so the call sites read the same everywhere and keep building against the helper's current form.

Right now this dialog builds its filter with two AddFilterItem calls. The text entry passes "*.txt*" and ".txt", then SetFilterIndex runs, then the "All files" entry passes only the label and "*.*". Both results are thrown away with `_ =`. The two-argument call depends on an optional or overloaded third parameter. The discards suggest the helper once returned something nobody uses. The helper is probably moving to a form where the default extension is always given and nothing is returned. A discard assignment would then stop compiling, so I'm dropping `_ =` and passing null explicitly for "All files". I could keep a two-argument overload instead, but an explicit null makes "no default extension" visible at each call site.

The same "All files" call appears in several other export dialogs, so they all need the identical edit. Behaviour should not change. The .txt entry still carries ".txt", and SetFilterIndex still follows it. A test should pin down that the .txt filter stays preselected and appends ".txt", and that saving under "All files" appends no extension.